Pages, and the new dashboards in particular, need to read several of the logged-in user's settings from one named collection and to store a single changed setting back. Today each read goes to the user's stored settings separately. Within one request the same collection should be loaded only once, and saving one value should be a single step.

The page base class already has a helper that reads one setting of the logged-in user from TST_USER_COLLECTION_ENTRY and returns it typed, or null when it is missing. The new web part manager and zone will make dashboards that probably read many settings from the same collection during one request. Per-value reads would repeat the restore each time, and there is no helper for writing a value back. I plan to build a UserSettingsCollection for the UserId and collection name, call Restore on it, and keep it in Context.Items under the collection name. I use Context.Items rather than session state so the cache lasts only for the request and never goes stale across requests.

If the stored collection belongs to a different UserId, for example after a login during the same request, I reload it. A collection the user has never saved comes back empty, not null. Keying Context.Items on the bare collection name could collide with other items that use the same key, so that needs checking. The save helper sets the entry on the cached collection and calls Save, so later reads in the same request see the new value. I still need to decide whether the existing single-value reader should go through this cache. A test should check that two reads in one request give the same instance and restore only once, that a changed UserId forces a reload, and that a saved value is visible right away.